The section-box face planes come out in the wrong frame. The origin and normal of each face are mapped through the inverse of the box transform. They should land in model coordinates, matching the box center, so that clipping and plane tests against model geometry work for boxes that are rotated or moved.

Right now the face plane is built in the box's local frame. The origin comes from the box's Min or Max corner, and the normal is the axis unit vector, negated when idx is 0. Both are then passed through bbox.Transform.Inverse. That is the wrong direction. A BoundingBoxXYZ's Transform maps box-local coordinates to model coordinates, and, per the comment I'm writing, GetBoxCenter already maps the center with the forward transform. So the planes currently sit in a different frame from the center and from the geometry they are compared against. With an identity transform the bug does not show. With a rotated or translated box, the planes end up mapped through the inverse instead.

The fix is to use bbox.Transform itself, keeping OfPoint for the origin and OfVector for the normal so that translation affects only the origin. I am not composing with any other transform here. I still need to look at the callers to check whether any of them compensate for the inverse. A test should build a box with a rotated and offset transform and assert that each face plane contains the transformed corner and faces outward in model space.